Quests with appearance conditions never show up correctly. A quest gated on owning a ship or having caught a fish checks the player against the quest's own id, when it should check the ship or fish the quest says it needs. Quests should appear only once that requirement is met.

Right now canAccept(id) reads the QuestTemp and switches on appearType. Type 0 always allows the quest. Type 1 calls GlobalData.Player.HasShip(id), and type 2 calls FishList.Contains(id), where id is the quest id. Any other value refuses. The quest id has nothing to do with ship or fish ids, so these quests appear or stay hidden more or less by chance. The config already has appearNeed for the required ship or fish. The fix is to pass temp.appearNeed in both branches and to update the comment above the switch to match. Cases 0 and the default refusal stay as they are.

A test should pin down that a quest gated on a ship shows up only after that ship is bought, for example after buying the second ship. It should also check that a fish-gated quest waits until that fish is in FishList. Related drop fixes in other files go in alongside, and the quest tests probably exercise both.